The grappling hook, the second grappling hook kit and the web line misbehave when the player switches targets or tools quickly. Putting the hook away while a finger still holds it can leave it unfinished, so after taking it out again a tap no longer walks the player. A second target grabbed while the hook is flying home is not held, or the kit gets hidden, and taking the first target again leaves the second marked in use. A web line aimed at a new target that is reached before the line arrives does not attach. Destroying the player while the state has only been set, not entered, throws. These sequences should work and be covered by tests.

The tool tests drive one hook target through attach, reel and detach, and then check where the gate and the player end up. Each bug I am fixing lives in the gap between a detach and the next shot, so the level needs a second target. I am adding a small block, "Hook2", at (3.3, 5, 0) with the `GrapplingHookSelector` tag and a `GrapplingHookTarget` inside `HookLevel`. Every test that uses that level then has a second target to aim at.

The causes are in the two hook components. `Fire` already drops the old chain and the fire and retract tweens, but it leaves a detach tween that is still carrying the kit home. When that tween finishes, its callback hides the kit from under the new shot. So `Fire` will kill every tween on the kit's transform. When the player retargets, the held target is never marked free. `isInUse` stays true until a later `Detach`, so `Fire` will clear it when it lets go of the held target. `onDetachTweenComplete` returns early whenever `reset` is set. This means a detach with no tween never completes, which is what happens when the player puts the tool away mid-hold. Skipping only when a real tween is passed lets `Detach(false)` finish, and the comment on `Destroy` becomes stale and needs rewording. I could instead clear `reset` inside `Destroy`, but that leaves the same trap open for any other caller, so I am not doing that.

`WebLine` reuses its end object and keeps `timeAttached` from the previous shot. A line whose target is reached early can inherit an expired timer and let go at once, and a leftover detach tween can destroy the reused end. So the timer will restart on each shot and tweens on the end will be killed.

The two state classes call `OnExit` from `OnDestroy` without checking whether they were ever entered. If `State` has just been set to the other kit and the object is destroyed, `OnExit` reaches a null look controller and a null kit. I will guard those calls, null out `playerData` on exit, and only tear down from `OnDestroy` while `playerData` is set. The same edits go into both `GrapplingHookState` and `GrapplingHookTwoState`.

For tests, I am extending the existing hook theory after its gate checks. Finger 0 holds the hook, finger 1 taps the inventory, and both lift. The player must then be Idle. After `UseTool` the state must be the right kit again, and a tap at 8.5 must move the player to an x between 8 and 10. After that I set `PlayerData.State` to the other kit's constant, destroy the player immediately, and expect no exceptions. A new theory over both kits fires at the first target and waits until it is no longer in use. It then taps "Hook2" and expects that target in use with "Grapple(Clone)" active. Tapping the first target again must flip `isInUse` back onto the first and off the second.

The web line test builds a minimal `WebLine` with a stub "Items/Grapple" prefab and a fire point parented to the player. It fires at one target, waits, and lets go. It then fires at a second target and calls `TargetReached` in the same frame. It expects the player's x velocity to be above 1 shortly after, which pins the timer reset. Every test ends by asserting that `Host.Exceptions` is empty, since several of these failures would otherwise show up only as logged errors.